Two stage-map bugs. When a main stage's sub-stage list contains an unparseable part, that main stage disappears from its chapter. Separately, cross stages whose remaining entries are used up are not blocked. Both should behave correctly so the map shows every stage and enforces entry limits.

In the chapter parsing, a failure while reading the sub-stage IDs lands in the catch block, which does `continue`. The comment there claims the main stage is still added, but `continue` probably jumps to the next loop iteration before `chapter.mainFuben.Add(mainFuben)` runs, so the stage is lost. Rather than restructure the loop, I add the main stage inside the catch before continuing. This keeps the IDs parsed before the bad part, and I correct the comment to match. A test should feed a sub-stage string with an unparseable middle part and check that the main stage is present with only the earlier IDs.

The entry check tests `cross.iEnterTime <= 0` after already requiring `iEnterTime != -1`. That compares the entry limit itself rather than what is left of it. It should test the remaining count, `iSurpTime`, so that a limited stage with zero remaining entries shows the tip. A test should cover -1 (unlimited), a positive limit with remaining entries, and a positive limit with none left.